PitchInterpolator and ParticlesInterpolator work out their blend fraction as the value divided by maxInput alone, so minInput has no effect on where the blend starts. With an input range of 5 to 10, the lowest value still gives half pitch. Values should map across the whole span from minInput to maxInput. The tests should also show that the audio magnitude output follows the clip sample at the current play head, not some other sample.

Right now PitchInterpolator sets interpolationValue to currentValue / maxInput and never checks the minimum, so minInput does nothing. ParticlesInterpolator uses the same division and only forces 0 when currentValue <= minInput. I'll change both to (currentValue - minInput) / (maxInput - minInput). The pitch test never set minInput, so it would pass under either formula and prove nothing. I'll give it minInput 2 and maxInput 10 and set the value to 6, which is halfway along the span. That should give pitch 2 (between 1 and 3) and volume 0.4 (half of maxVolume 0.8). The old formula would give 0.6 at that value, so the test now fails against the old code. The particles test needs the same kind of update: 2.5 is its new halfway point. The clamp at 50 still has to hold. Equal minInput and maxInput would divide by zero, but I'm not handling that here.

The magnitude test has a similar gap. It fills the clip with a constant 0.3 and expects 0.6, so any read position gives the same answer. I'll fill it with a ramp where each sample's value equals its time in seconds. Then the output should be 2 * voice.time, and a read from the wrong offset shows up. I'll compare to three decimals, because the play head and the sampled frame may differ slightly. The check that the output is 0 after Stop stays as it is.